Many methods in the MainGame class use local variable names that say nothing about what they hold: num, num2, item2, gameRes, or a variable named exactly like its type (exSprite exSprite, exAtlas exAtlas, gJIsoObject). The castle upgrade fade, the black-square fade, the local-notification scan and the build-completion cost logic are hard to follow. Readers must rely on nearby comments to learn what each value means. Please give these locals descriptive names and drop redundant temporaries. Game behaviour must stay exactly the same.

The code works, but its locals hide what it does. In DoCastleUpgradeAnimation, num holds the duration of the current stage: CASTLE_FADE_DELAY_BEFORE, CASTLE_FADE_TIME or CASTLE_FADE_DELAY_AFTER. num2 is the elapsed fraction of that stage, which drives the fade-out at 1 − 2·fraction and the fade-in at 2·(fraction − 0.5). In the notification code, num and num2 are running minimums that start at 999999999, one for plain production and one for craft orders, and cOProduct and productionOrder are the matching winners. BlackSquareFadeUpdate, the build-completion branch and the GUI setup in startup have the same problem. The comments explain these values only because the names do not.

My plan is a rename and nothing else. num and num2 in the castle code become stage_time and stage_fraction. The notification locals become min_product_left, min_craft_left, soonest_product and soonest_order, and its loop variables become product and farm. gameRes becomes cost. The GUI objects become gui_prefab, gui_sprite and gui_atlas, the road lookup becomes road, the camera loop variable becomes cam, and the black-square fraction becomes fade_fraction. I also remove three temporaries that add nothing. In the drop-collecting loop, item is copied into dropObject only to call Collect. linearTween is used once, so the tween call can go straight into SetBlackSquareAlpha. In InitSpritePack, gJIsoPack is initialised to null and then overwritten at once, so I declare pack at the assignment. I am not restructuring the logic, for example by turning the stage-time if/else into a lookup or merging the two notification loops. That would change behaviour I want to leave untouched, and it would make the rename harder to review.

Names that repeat their type matter mostly for style: exSprite exSprite and exAtlas exAtlas reuse the type names for the rest of the scope, but C# still resolves a later static access on those types to the type, because each variable has the very type it is named after. In the castle case the new atlas local sits in a nested block inside case 1, so I need to check that castle_atlas does not clash with another local in DoCastleUpgradeAnimation. fadeColor and color already exist there and are fine.

A few edge cases need care even in a rename. Calling item.Collect() directly is only identical to going through a DropObject local if the loop variable's static type does not hide Collect with a new member. The old assignment compiled, so item converts to DropObject, but I should check the element type of that collection. Inlining the tween call keeps the same argument evaluation, so the alpha passed on each frame is unchanged. The comparisons stay exactly as written: >= 1f and < 1f for stage ends, >= 0.5f for the fade midpoint, and strict < against the running minimum together with >= CRAFT_TIME_MIN_FOR_NOTIFY for craft orders. The conditional in InitSpritePack that prefers ExternalGFX.iso_objs stays as it is. on_finish_build_cri_price still comes from cost.cri, or 0 when no cost was set.

The comment in BlackSquareFadeUpdate names num, so I rewrite it to refer to fade_fraction. The castle comments already speak of "fraction", so they still fit. All these variables are method locals, so nothing outside this class should depend on them. soonest_product and min_product_left are still assigned the way cOProduct and num were, and I leave them in place. Whether they are read further down probably needs a look before anyone treats them as dead.

For verification, the build must compile cleanly. The behaviour to confirm is that the castle upgrade still fades out, swaps atlases and fades in over the same timings, and that the black-square fade still ends on the first frame where the fraction reaches 1. The craft notification should still use the soonest qualifying order's name and time. Finishing a farm, decor or dummy build from the shop or from inventory should still spend the same resource and record the same crystal cost.